Bad input to the provider factory fails with `InvalidParameters`, while the endpoints raise `InvalidArgument`, `invalid_parameter` or `http_bad_request` for the same kind of mistake. Callers have to match several error codes. Every invalid-input failure should report one consistent error.

Today `ProviderFactory` catches any exception in `CreateProvider` and in `CreateEndpoint`. It logs the message at debug level and the stack trace at trace level. It then throws a `ProviderException` carrying `ProviderError.InvalidParameters`. The endpoint classes use other codes for bad input: `InvalidArgument`, `invalid_parameter`, `http_bad_request`. The cause is that the `ProviderError` enum has drifted into several overlapping names for one idea. The fix is to settle on `InvalidInput` everywhere and not add yet another code.

I'm changing both catch blocks in the factory to throw `InvalidInput`, and keeping the logging as it is. The endpoint files get the same swap. The other renamed enum members also need every reference updated, or the build probably breaks. I should search for any remaining `InvalidParameters` use, since callers that match on it would silently stop matching. A test should force `CreateProvider` and `CreateEndpoint` to throw and assert that the resulting `ProviderException` carries `InvalidInput`.